When a second pop-up message is shown while the first is still on screen, the first message's fade-out keeps running and hides the panel, cutting the new message short. The earlier message's onHide callback also fires late or out of order. A new message should cleanly end the previous one, with that one's callback still running. It should then stay visible for its full time, including when it was shown from an onHide callback.

Right now ShowPanel starts fade tweens on MessageText and on each image in PopUpImages. It hangs completion on the text's delayed fade-out, whose OnComplete runs onHide and then calls Panel.SetActive(false). Nothing stops the tweens of an earlier call. If ShowPanel runs again within the display window, the old fade-out still finishes and deactivates the panel under the new message. To fix this I kill the text tweens with completion, using DOKill(true). That makes the previous OnComplete run now, so its onHide is not lost. The image tweens I just kill, since they carry no callbacks.

Completing the old tween has a side effect. Its OnComplete would deactivate the panel, and onHide may itself call ShowPanel, which is a re-entrant case. So I keep a counter that goes up on every show. The closure only deactivates if its captured value still equals the current count. This covers a chained message from onHide, but not the forced completion: the count goes up only after the kill, so that closure still deactivates the panel, and the SetActive(true) right after reopens it. A plain flag would not handle nesting as cleanly. The same stale-fade problem exists in the credits panel, so its tweens need killing before it is shown again. A test should show two messages in a row and check that the panel stays active, that the first onHide ran once, and that a message shown from onHide stays up.